Character lives never learn their refill time. The extra-lives config is requested, but nothing ever reads it, so the refill interval stays unset. The life manager also never reports back to the loading flow, so startup cannot tell whether lives are ready. Read the refill time from the config and signal completion, as the other loaders do.

Right now CharacterLifeManager posts "ExtraLivesDefinitionRequested", but ParseLivesConfig is an empty body, so lifeRefillTimeSeconds is never assigned. SetLoadResponse is also empty, so the manager never tells anyone it has finished loading. The other loadables, such as MigrationManager, LevelData, ClassAbilityData and TeamData, are getting the same treatment. Each parses its JSON asset with SimpleJSON, sets itself as loadResponse.singleton and calls NotifyOfCompletion. I'll follow that shape so completion is reported the same way everywhere. I'll override Start, call base.Start, then run ParseLivesConfig. It loads the TextAsset named by loadResponse.message, reads lifeRefillTimeSeconds as an int, and reports success with a short message giving the interval.

The main risk is the asset name. I'm taking it from loadResponse.message, which assumes that by the time Start runs, the event handler has set it to the extra-lives resource name. I still need to confirm that ordering. If the resource is missing, the TextAsset cast yields null and Start throws instead of reporting failure. Unlike MigrationManager, I keep the existing loadResponse instead of creating a new one, because the message lives on it. A test should check that the refill seconds match the config and that the completion notice arrives with success true.